Several view animation helpers misbehave. Fading a view from a partial alpha looks dimmer than asked. Moving a view with the translate helper makes it jump far off its spot before it slides. Expanding a collapsed view often ends at the wrong height, notably with wrapping text. Showing a loading spinner in place of a view also shrinks the original view to spinner size, so it looks broken when restored. These helpers are used across the UI, so each should do what its comments promise: the right opacity, a smooth slide by the delta, the natural content height, and an untouched original view.

In `Fade`, I set `v.SetAlpha(alphaFrom)` and then run an `AlphaAnimation` from `alphaFrom` to `alphaTo`. An `AlphaAnimation` is applied on top of the view's own alpha property, so what is drawn is the product of the two. A fade from 0.5 to 1 therefore starts at 0.25 and ends at 0.5. The animation with `FillAfter` is meant to be the only thing deciding what is drawn, so the view's property should sit at 1.0. I will update the comment to say the property stays at 1.

The translate helper builds a `TranslateAnimation` in `Dimension.Absolute` mode from `fromX`/`fromY` (the view's `Left` and `Top`) to `toX`/`toY`. Absolute values in that animation are pixel offsets from where the view is already drawn, not coordinates in the parent. So a view at Left 100 is first pushed 100 px further right. The values that fit are 0 to `deltaX` and 0 to `deltaY`. I keep `fromX`/`fromY`, since they probably still feed the end layout described in the comment ("Left 100 with deltaX 20 ends at Left 120"). That needs a quick check, along with the comment wording.

`Expand` calls `v.Measure(LP.MatchParent, LP.WrapContent)`. Those are layout-param constants (-1, -2), not measure specs, so the mode and size bits decode as junk. Height then depends on luck, and wrapping text gets a wrong width. I could measure with the view's own `Width`, but a collapsed view may have no usable width yet. The parent's width is the better bound for a match-parent child. I use an exact spec with the parent width when it is above zero, and fall back to unspecified when there is no parent View or it has not been laid out. Height is always unspecified, so `MeasuredHeight` is the natural content height. This still ignores parent padding and the view's margins, which is fine for the usual full-width case but worth remembering.

In the spinner replacement, for both `LinearLayout` and `RelativeLayout` parents, I take `v.LayoutParameters` as is, write a 25-px width and height onto it, and hand it to the spinner. Both views then share one object, so `v` is resized as well. The fix is to copy the params with the typed copy constructors, which keeps weight, gravity or relative rules for the spinner while leaving `v` alone. Other parent types still return null, as the comment says.

Tests should check the following. After `Fade(0.5f, 1f, …)`, `v.Alpha` is 1. The translate animation's start and end offsets equal 0 and the deltas. `Expand` on a wrapping `TextView` inside a laid-out parent yields the same height as a normal layout pass. After swapping in the spinner, `v.LayoutParameters` keeps its original size and is not the same object as the spinner's.